The button callbacks in this scene, such as buttonPause, buttonGiveup, buttonTitle, buttonGiveupOk, buttonShop and buttonStore, name their integer parameter `dt`. That reads like a frame delta time, which it is not: the value a button passes to its handler is unrelated to timing. Readers take the wrong meaning from it. The parameter should be named for what it carries, and the name should match the same handlers in other scenes, so the callback contract reads the same everywhere.

Every button handler in this scene takes a single `int dt` and never reads it. buttonPause shows a message and rebuilds the buttons through ClassTool.ClearButton and ClassTool.AddButton. buttonGiveup does the same with a different prompt. buttonTitle calls Game.Instance.GoTitle. buttonGiveupOk plays a sound and resets. buttonShop goes to the shop. buttonStore sets AppMain.storeMode. The handlers are passed to AddButton as delegates, and the int they receive is probably a per-button value, such as an index or tag, that AddButton or the button class forwards. I should confirm that in ClassTool before settling on the name. Calling it `dt` suggests an update delta, and that misleads anyone who later wants to use the argument.

I am renaming the parameter to `index`. I am not dropping it or changing its type, because the delegate signature that AddButton expects has to stay the same. The parameter name takes no part in delegate binding, so no call site breaks. There is no way for the behavior to change. I am also not touching the other `int` values passed to AddButton, since they are a separate concern. A handler in another scene also named buttonStore gets the same rename. I should search for any other handlers still using `dt`, and check for callers that pass the argument by name, since those would need updating.

A test only needs to show that the project still builds and that each button still triggers the same scene change, message or sound as before.